When SendandReceive is called while a receive thread from an earlier connect or send is still running, a second receiver starts on the same TcpClient. Two threads then read the same stream. Each call should have exactly one active receiver, so responses are not split between threads or lost.

Right now the connect path and SendandReceive each create a new Thread running TCPClientReceive and start it on m_tcp, and nothing keeps a reference to it. If an earlier receiver is still looping, a later SendandReceive resets m_stop_flg to false and starts another one. That first thread probably never sees the stop and keeps consuming data. I'll keep the receive thread in a field, m_rcvThread, and assign it in both places that start one. At the top of SendandReceive, if that thread is alive, I set m_isNotClose to true so it presumably exits without closing the socket, raise m_stop_flg, and Join before resetting the flags for the new call.

Join waits with no timeout. That only works if TCPClientReceive actually checks m_stop_flg and isn't stuck in a blocking Read, and I still need to confirm that in the loop. A test should send twice in a row on one connection and check that the second response comes back whole and that only one receiver is alive afterwards.